This window's code is hard to read and easy to break. Locals are misspelled ("selecedItem") or named like types ("TreeView", "Handle", "P"). The messages exchanged with the companion service appear only as bare numbers (98 on load, 99 on close, 27 for a client restart), so a reader has to know the protocol by heart. A leftover empty-string local only exists to be passed on. The code should read clearly, with named message meanings that match the other windows. Behaviour must not change: the same numeric messages go out and are handled exactly as today.

Today the tree view's selection handler and its double-click handler each cast the sender to a local called TreeView and the selected item to a local called selecedItem, and the "open PDF" menu handler also stores CurrentSelectedItem in a local called selecedItem. The first shadows the type name and the second is a misspelling. The loaded handler stores the window handle in a local named Handle, and the message hook reads wParam into a single-letter P. Each handler behaves correctly; the problem is only that the names work against the reader, and the same typo is copied into three places.

The bigger problem is the message numbers. The window sends 98 once the handle is written to mapped memory and registered, and sends 99 from Window_Closing. In the hook it reacts to 27 by reloading the shared-memory JSON values and rebinding ArchivTreeViewer, and to 99 by closing itself. None of these numbers says what it means. The other windows in this namespace use the same protocol, so I want every window to use one set of names: the Parameter enumeration, with WindowLoaded, WindowClosed and MandantRestart, cast to int where SendMessage and the comparisons expect an integer. Before I rely on it, I need to confirm that those members map to exactly 98, 99 and 27. Otherwise the companion service would see different values, and that would be a real protocol break, not a rename.

I considered private int constants in this class. They would read almost as well. But they would repeat the protocol once per window, and the sibling windows are moving to the shared enumeration at the same time. One definition is the point of the exercise. I am keeping the casts at the call sites rather than changing the signatures of SendMessage or ProceedParam, since those belong to the messaging layer and other callers depend on them.

In the 27 branch there is a curClient local that is always string.Empty and is only passed to GetMemoryJsonValues. Passing string.Empty directly gives the same argument, so the local and its comment can go. I am keeping the existing comment wording about message 99 and about every value still reaching ProceedParam, because both facts remain true.

The edge cases are mostly about not changing control flow. The close path is circular: an incoming 99 calls Close, and Window_Closing then sends 99. That must stay intact. The hook must still pass every value, including 27 and 99, on to LFAF.Messaging.ProceedParam after handling it locally. The null check on the selected item in the selection and double-click handlers stays. So do the case-insensitive checks on "File", ".pdf" and "arx". So does the rule that CurrentSelectedItem only changes when a file is selected. The rename has to cover every use of selecedItem in those three handlers, or the build will fail. That is the one mechanical risk.

For tests, the useful checks are at the messaging boundary. With a fake messaging service, loading the window should send exactly 98 after the window ID is set. Closing it should send 99. Feeding 27 into the hook should trigger a reload with an empty client string and still forward 27. Feeding 99 should close the window and still forward 99. A small test asserting the enumeration's numeric values would catch any future drift in the protocol values.